The dead-connection pool test guards against an open that hangs with a blocking synchronous wait on a background task. That wait ties up a thread in the test runner. If the task faults, the failure comes back wrapped rather than as the real assertion. The test should wait asynchronously, still fail if the open does not finish within ten seconds, and surface the inner exception directly.

Today PoolReplacesDeadConnectionsAndGivesUpOnFailedOpens is a void test. It runs Assert.Throws<RTDBException> around StandIn.Open(userPool) inside Task.Run and then asserts that open.Wait(10000) returns true. Wait blocks the test thread. If the inner Assert.Throws fails, Wait rethrows an AggregateException, so the report hides the actual assertion message. xUnit supports async tests, and blocking on tasks in them is discouraged.

I'll make the method async Task and import System.Threading.Tasks so the fully qualified Task.Run can be shortened. For the timeout I race the open task against Task.Delay(10000) with Task.WhenAny and use Assert.Same to check that open is the one that finished. That keeps the same ten-second bound without blocking. Afterwards I await open, so any failure inside it, such as no RTDBException being thrown, propagates unwrapped. The test still needs to pin down that, after the password change, opening from the user pool throws rather than retrying forever.